The official-event summary text prints a "زمان تاخیر" (delay) line even for events that have no deadline. When TimeEndEvent is left at its default date, any real DateEndEvent looks later than it, so a large, meaningless delay appears. The delay line should only appear when a deadline has actually been set and the event ended after it. Both summary texts need this fix.

Today both text builders already skip the deadline line when TimeEndEvent equals DefaultValues.DateDefaultValue, but the delay line just checks TimeEndEvent < DateEndEvent. An unset TimeEndEvent holds the default date, which is probably far earlier than any real end date. So the comparison is true for nearly every finished event without a deadline, and ReturnEkhtelafDateTimeText prints a huge bogus gap. The fix is to guard the delay line with the same "not the default date" check the deadline line uses, so the two lines stay consistent: no deadline, no delay. I could instead add a helper like "HasDeadline" on the event, but these builders already compare against DefaultValues.DateDefaultValue inline. Repeating that comparison keeps the change small and matches the existing style. The same condition appears in two places, at around lines 141 and 232, and both need the same edit. I'll also update the comment so it says a deadline must be set.

Edge cases: a DateEndEvent that is still the default while TimeEndEvent is set gives no delay, because the default is not later. Equal values still print nothing. A test should cover three cases. A default TimeEndEvent with a real DateEndEvent prints neither a deadline line nor a delay line. TimeEndEvent 10:00 with DateEndEvent 12:30 prints the 2 h 30 min delay. Equal times print no delay.